The command tools load workbooks with `Workbook.Load(path, null)`, but `Workbook` offers only `Load(Stream)`. That overload ignores any load options. It always uses the default package and never records a culture. Loading from a file path with options should work, and the options' package factory and culture should be respected. Null options should mean the defaults.

Today `Load(Stream)` checks the stream and rejects compound files with a `NotSupportedException`. It then creates the workbook, sets `isLoading`, and calls `CellValuesExcelDocumentManager.Load(workbook, stream, null)`. The package factory is hard-wired to null, and the workbook's culture is never set. So a path-and-options entry point has no way to pass either value through. The reader uses only two things from the options, the package factory and the culture. Open passwords, calculation suspension and formulas do not apply to the cell-value reader yet.

I'll move the body into a private `Load(Stream, IPackageFactory, CultureInfo)` that assigns `workbook.culture` and hands the factory to the manager. The public stream overload will forward null for both, so its behaviour is unchanged. It still throws `ArgumentNullException` for a null stream, and the remaining checks sit in the same body. I'm not duplicating the validation in the new file overload. That keeps format detection and the loading flag in one place. The `(IPackageFactory)null` cast avoids ambiguity with other overloads.

The new file overload will open the file read-only and call the private method. It will then have the options set the open password on the workbook. Tests should check three things. Passing null options loads the same as `Load(Stream)`. A supplied culture is stored on the workbook. A custom factory is actually used by the reader.